When a sub-register replays a listed transaction to its master, the generated command line has to be readable by the master's Parser. The date and time must come back together in the D parameter as one ISO-style timestamp. A test should guard that round trip so it doesn't silently break.

The existing register test checks that a listed entry's totals come out right. It also checks that GenerateCommandLineString(true, true, null, false, null, false) contains "CI=K1". Nothing checks the form a sub-register uses when it forwards that entry to its master. That is the call with the fourth argument true and the second false, and I read it as the replay form. If that output can't be parsed, or splits date and time apart, the master would misrecord the entry and no test would notice. So I will feed the replay string, with "\r\n" appended, through Parser.ParseClientCommand.

I will assert that the single D parameter matches yyyy-MM-ddTHH:mm:ss with seconds and no fraction or zone. A regex is better than an exact value, because the timestamp probably comes from the current clock. Single() also pins that exactly one D exists. If the generator or parser doesn't yet join date and time this way, that code still needs a look. The rest of the test stays as is.